The hit fitting settings still describe the curve views with the old enum values: Ig, Ogs and Mpo. The fitting test now only works with gain or output (SPL) curves, so these values no longer line up. The default curve type and the choices offered for it should be gain and SPL. MPO should default to and offer only SPL. Stored settings and the settings UI should then agree with what the fitting test can actually display.

Today the settings constructor sets m_defaultCurveType to HitCurveType.Ig and m_defaultMpoCurveType to HitCurveType.Ogs. The AvailableValuesList attributes limit DefaultCurveType to Ig or Ogs, and DefaultMpoCurveType to Mpo or Ogs. The HitCurveType enum is being trimmed: Ogs, Ig, Mpo, Actual, Avg, FixedF3 and LmmRaw all go away. The fitting view model now builds its curve type list as Gain plus Spl for the normal test and Spl alone for HitMPO. Once that happens these settings would fail to compile, and stale defaults would name curve types the test no longer offers.

I map Ig to Gain and Ogs to Spl, which matches the meaning the fitting test now gives its toggle. For MPO the only sensible value is Spl, because it is the single curve type that test offers. Saved settings files that hold the old names probably need a look, since those names can no longer be deserialized. A test should confirm that the normal fitting test offers exactly Gain then Spl. It should also confirm that the configured defaults sit within each test's list.